The menu tests don't reflect how the real menu scene is wired. In the scene, the level toggles the start button reads are the same toggles as the map choice, and the reset buttons update the best-score labels. The test harness treats them as separate objects, so the reset test has to write a label's text by hand, and the start test sets a toggle nobody touches in the game. I want the menu tests to drive the menu as a player would. Loading the menu should show the saved best scores, reset should clear both labels, and the chosen character should carry into the level.

Today the harness connects each GameObject or component field to an object named after the field. Digit-style item fields and `zdtxt` are the only exceptions. On the menu, that means `UIanniu.s1`–`s4` and `Anniu.zbzgf`/`dszgf` get their own objects, separate from what the player sees. The reset test works around this. It sets the `zbzgf` object's `Text` directly to "珍宝模式最高分 : 900", which is the only reason it imports `UnityEngine.UI`. It also checks labels named `zbzgf` and `dszgf` rather than the real labels. The start test flips `UIanniu.s2` instead of the map toggle.

The harness change gives menu-only aliases keyed by behaviour type and field. Under it, `UIanniu.s*` resolve to `t1`–`t4`, and the two `Anniu` labels resolve to `txt` and `txt1`. So the tests can check `Label("txt")` and `Label("txt1")` and drive the map toggles through `uiengin.t2`/`t1`. I also need to set `t1` false, probably because the first map is on by default and would otherwise win. I key the alias on scene "0" and on the type name. A plain field-name mapping would also catch same-named fields in other behaviours or in the level scenes.

For the reset test, I drop the hand-written label. Instead I save `zgf` 900 and `dszgf` 700, reload scene "0", and play a frame. Then I assert the treasure label reads 900, which shows the menu really loads the saved score. After `Anniu.Click19`, both labels should read 0, not just the treasure one.

The start test should also show that the character slider carries through. Setting `uiengin.sliderplayer=3` and starting should land in scene "1", with `player1` using sprite "3/Push". Then I reload the menu and run the existing map-2 path, expecting scene "2" and the saved prefs.

The state dump changes too. It now prints the hook sprite, the character sprite (`push` on the menu, `player1` elsewhere) and the line colour in every scene, while the claw position stays level-only. That needs `behaviours[0]` to have a `LineRenderer` and `SpriteRenderer` on the menu, which I still need to check.